Game-wide sizes appear as bare literals scattered through the code. They include the number of worlds (4), the level cap (100) and the achievement category counts (5, 1). Anyone changing the world count or the level cap has to hunt down every copy, and one missed copy silently breaks loops, caps or saves. These sizes should each be defined once and used everywhere.

In PlayPanelManager there are three places with hardcoded sizes. The particle reset loop walks particlesSystems with a literal bound of 4 when the level group changes. The skip-button check dims skip to alpha 150 and disables its Button when maxLevelAchieved equals 100. That check appears twice, once in the level-start path and again in resetLevelPanel, so the state holds after a shield reset. The same 4 and 100 also appear in LevelSelectionGrid, GameManager's save loops, GameOverManager's end-of-game check, OscilloData's scores array and AndroidLeaderboardManager. If the world count or the cap changes in one place and not another, things drift out of step. The result is index errors or a wrong skip state. So I'm replacing each literal with Constants.NO_OF_WORLDS or Constants.MAX_LEVELS, and the achievement bounds with their category constants. I'm not deriving bounds from array Length, because the cap comparisons have no array to read from and a single named source reads better.

Behaviour must not change. The constants have to equal the old literals exactly: 4 worlds, 100 levels, and 5, 1 and 1 achievement categories. If they don't, the saved PlayerPrefs key ranges shift. Checking that the equality comparisons still line up with GameOverManager's greater-than check is worth doing. A test should confirm that skip disables at exactly the cap and stays enabled below it.